Many source files, this Twitter popup one among them, carry using directives for namespaces they never reference. The unused imports add noise, create apparent dependencies that don't exist, and trigger IDE and compiler warnings. The code should keep only the imports it actually needs, with behavior unchanged.

This file in the BoardKings.Twitter.Popup namespace imports BoardKings.Enums, BoardKings.Game.StaticConfiguration.Descriptors, BoardKings.GUI.SceneWorld and BoardKings.Game.Popups. As far as I can tell, none of their types are used in the file, so they are dead weight. They make the popup look coupled to scene-world and static-configuration code it doesn't touch, and they clutter warnings. The same cleanup is running across many other files, such as dice commands, analytics and the landmark UI, so this is one part of a project-wide sweep, not a functional change.

I'm removing only directives I'm confident are unreferenced. Every remaining import, such as Analytics.Events, Board, GUI.Popup, Player, Economy and Twitter.Signals, stays. The risk is an extension method or an attribute type coming from a removed namespace, which a quick search can miss. The real check is that the project still compiles with no new errors. There is no runtime behavior to test beyond a clean build.